The internal adjustment screen shows the wrong information in two situations. When the as-left test was not performed, the as-left message shows the success text as if the test had passed. When the adjustment data has no test weight id, the weight list keeps entries from an earlier adjustment. Both mislead the user about what actually happened, so the view should report "not performed" and show no stale weights.

The as-left message getter checks three things. If the test is disabled it returns the not-executed text, and if it failed it returns the failure text. Otherwise it picks the warning or success text. An `AsLeftResult` of `AdjustmentOutcome.NotPerformed` matches none of these checks, so it falls through to success, which the existing comment admits. I'll add a check after the failure branch that returns the `{GlobalAdjustmentOutcomeNotPerformed}` text. Placing it there keeps disabled and failed taking precedence, and it stops `NotPerformed` reaching the warning/success ternary. I use `_adjustmentData?.` because the data can be null. With null data the check simply doesn't match and the old path runs. I'll update the comment to describe the new behaviour.

In the update method, test weights are rebuilt only when `TestWeightId` is non-null. When it is null, `_testWeight` and `WeightDataViewModels` keep whatever a previous adjustment left in them. The fix is an else branch that nulls `_testWeight` and calls `WeightDataViewModels.Clear(true)`. I should check what the boolean argument to `Clear` means before relying on it. The null-name property change raised afterwards should refresh the bindings. Tests should cover three cases: a `NotPerformed` outcome yields the not-performed message; a failed or disabled test still wins over it; and updating from data with a weight id to data without one leaves the weight list empty.